The weight-to-volume crossfade line in LoopingSound casts a float literal to float, which is noise in an already dense expression. As part of a general tidy-up, it should be cleaner to read while every set's volume comes out exactly as it does today.

The crossfade weights each sound set as a triangle. Set i is loudest at weight i/(n-1). The threshold is written as (float)1f / (soundSets.Length - 1) * i. The literal 1f is already a float, so the cast does nothing. Dividing it by the int length-minus-one already promotes to float. Dropping the cast leaves the arithmetic, the comparison against weight and both branches unchanged. It just makes the expression a little easier to read. I'm not restructuring the formula or pulling the threshold into a local. The point is a no-behaviour-change cleanup alongside the other small fixes, like the initialVertices spelling and the pickups.Length count.

A test should pin the volumes before the modifiers are applied. With three sets and weight 0.25, the comment's example should still hold: set 0 and set 1 each get 0.5. Checking a few more weights, including 0 and 1, confirms the results match the current code.